The feed-search step of the add-subscriptions wizard builds and configures its own FindFeeds web service client, repeating the base-URL rewriting by hand. Feed searches should be configured the same way as the application's other web service calls, so the endpoint logic lives in one place.

Right now the wizard creates a FindFeeds proxy, parses its default Url, and replaces the host part by taking ConfigInfo.NGOSBaseURL minus its final character and appending the original PathAndQuery. Only then does it call SearchForFeeds with form.SearchTerm. That duplicates endpoint handling that WebServiceManager already does for the other services through its Prepare helper, which CreateUserAccount uses. Because of the copy, the wizard can drift from the shared setup.

I'll add a static SearchForFeeds on WebServiceManager that passes a new FindFeeds through Prepare and forwards the search terms. The wizard then calls that single method. What happens next stays as it is: found is checked for null before AddRange, and the wait cursor and try block are unchanged. I still need to confirm that Prepare's single-argument form yields the same URL the hand-written slicing produced, and whether it also attaches extra things like credentials. A test should check that a search reaches the NGOS-based endpoint and that a null result adds nothing to FeedInfos.